The camp screen's 3D role still takes its fight-idle action id from its own avatar action enum, while other scripts each keep separate action-id enums for the same animator values. It should read the id from the project's single shared action table, so the ids stay consistent.

Right now CampTui3DRole checks whether animator layer 0 is in the state named "Base Layer." followed by the number of AvatarActionType.Fight_Idle. If it is not, it sets the animator's actionType integer to that number and sets isAtomic to true. Other scripts have their own duplicates of these ids, such as HeroActionType and NpcConf.State. So the same animator value is defined in several places that can drift apart. I am moving every caller onto ActionEnumType, and here that means using ActionEnumType.fight_idle in both the state-name check and the SetInteger call. It is used as a plain int constant, so no cast is needed, and the concatenation still yields the number.

The risky part is that the state name is built from the numeric value. If fight_idle's number differs from the old Fight_Idle number, IsName never matches. The role would then be reset to fight idle every frame, or the animator's transition would target the wrong state. A test should confirm that the role settles in fight idle and that it is not re-triggered once it is there.